The swept-solid geometry code calls a helper named `jls()` to get the transform from a solid's Position into the placement it stands in. The name says nothing about what it does. Callers and comments should use a clear, descriptive name. The geometry produced, including the identity result when there is no Position, must stay exactly the same.

Today `jls()` returns Identity when `mPosition` is null and `mPosition.Transform()` otherwise. This file calls it in three places. The brep path applies it last, after flipping an inward-oriented solid. The directrix path transforms the segmented curve by `t * jls()`. The tessellation path stores it in `trsfm` before building the plane from the first polyline. The definition also sits between `GetSweptPlane`'s summary and the method itself, which leaves two stacked summary blocks. I want all of these to use `getTransform()`, which the new extrusion plane code already relies on. I'll update the comment that names the helper so it still points at the same step.

`getTransform()` has to keep `jls()`'s semantics exactly: Identity with no Position and the same matrix otherwise. I still need to check its definition. Any other callers of `jls()` elsewhere must be switched too, or the build breaks once `jls()` is gone. The product order `t * …` must stay as it is. A test should check that breps and directrix curves come out identical for solids with and without a Position.